In the chapter ranking list, recycled rows show stale state. After scrolling, a row for rank 5 can still display a gold medal, or a top-three row can keep a hidden number. Each row should show only its own medal or its own number, whatever row it last displayed.

Today the row setup only ever turns medals on. For ranks up to 3 it activates m_ranks[Rank - 1] and hides m_rankTxt. Otherwise it just sets the text. The class implements ILoopIItem, so rows are probably reused by a looping scroll list. The existing comment already admits the flaw: recycled rows never turn medals back off or re-show the number text. A row that showed rank 2 and is reused for rank 7 keeps medal 2 lit and its number hidden.

I'll reset the state each time. First every entry in m_ranks is deactivated, then only the matching medal is enabled. In the else branch the text object is made active again before its text is set. I prefer this to tracking the previous rank, because a reset doesn't depend on history. I'll update the comment to match. The out-of-range problem for Rank 0 or below remains and the existing note covers it. A test should bind one item to rank 1, then rank 5, then rank 2, and check that exactly one medal, or none, is active and the text's visibility matches each time.